The UI tests for the address classifier window can only set editor text directly or pick a combo item by value. They never exercise how the form reacts to real keyboard input, such as typing a region code into the masked edit, typing to narrow and drop down a combo, arrowing and pressing Enter, or backspacing a level away. Tests need a way to drive these editors with actual key presses, so that the keyboard behaviour users rely on is covered and regressions in it are caught.

Today the test helper `Window` sets `control.Text` directly between pumps, and tests use `Choose` or `Type` on combos. Assigning `Text` skips key handling entirely. KeyDown and KeyPress handlers never run, dialog-key preprocessing never runs, and the combo's autocomplete and drop-down logic triggered by typing is never reached. So a test like typing "Моск" and expecting the list to drop down, or typing "50" into `txtRegion` and expecting the region combo to follow, cannot be written. I want a method that focuses the control and feeds it messages the way the message loop would. For a `Keys` value that means WM_KEYDOWN, then the WM_CHAR that Back, Enter and Escape produce, then WM_KEYUP. For a string, each character goes in as a WM_CHAR. I pump between keys so handlers settle.

Posting real messages via SendMessage would bypass PreProcessMessage, and Enter or arrows in a combo often go through that path. So I first call `PreProcessControlMessage`, and only if it doesn't report MessageProcessed do I invoke the protected `WndProc` through reflection. I cache the MethodInfo once. Modifier keys and lParam details such as repeat count and scan code are left at zero, which may matter for some controls and probably needs a look if a test misbehaves. The tests should pin down that typing narrows and drops down the list, that Down, Down, Enter selects an item, and that backspacing the district text away clears that level back to the region.